The test host's `discover` command can only describe a live resource with raw tagged attributes, `slot=N` or `name=TEXT`. It has no way to say that the discovered hardware sits on a remote system, or to give a device its serial number. Because of that, the plugin's behaviour on remote targets cannot be exercised. On a remote target the Launch MAX button should not appear on port panes, and a device pane should show the real serial number once one is known. I want `discover` to accept `serial=TEXT` and `remote=true`, with clear errors for malformed values, and tests covering both.

Today the host's discover handler passes every word after the target straight to ParseBag. ParseBag accepts TAG:TYPE=VALUE plus the two shorthand keys slot and name, and hard-codes them as a pair of string comparisons. Anything else fails with "is not TAG:TYPE=VALUE, slot=N or name=TEXT". Nothing marks the landed content as living on a remote system, so every pane the tests render behaves as if the hardware were local. In that case Launch MAX is always enabled. There is also no convenient way to feed a serial number, so the device pane's "Serial number" row stays at "Value not available".

For serial, I'll replace the pair of comparisons with a small dictionary from shorthand key to AttributeTag: slot to SlotNumber, name to UniqueName, serial to SerialNumber. ParseBag then checks the key with ContainsKey and fetches the tag with TryGetValue, and slot keeps its special int parse while the others stay strings. An empty serial= is almost certainly a typo, so I reject it with the same error, and the message now lists serial=TEXT and remote=true as well.

Remote is a different kind of thing. It isn't an attribute on the discovered resource but a property of the whole system it belongs to. So I pull every remote= word out before ParseBag sees the rest. If any of them is not exactly remote=true, I fail with "'remote=…' is not remote=true". Accepting remote=false would only invite confusion about whether it clears a flag I never set. Once the landed content is known, I set DiscoverySymbols.IsRemoteSystem on its root, found by walking Parent until it is null. That happens before the pending creation is removed and the change service runs, so the plugin probably sees the flag when it refreshes the pane. Flagging the root rather than the landed node matters: the plugin most likely checks the system rather than the port itself.

In this test file the existing cases get extended instead of new ones written. For the CAN port, after the first discovery I send a bad remote value, then rediscover the device as remote by name, then render CANHSPort2. The output must contain the exact remote error. It must also end with Find in live system disabled followed directly by the ReadOnly alias, which shows that Launch MAX no longer appears. For the Ethernet port, the same remote rediscovery happens, and AEPort2's pane must not mention Launch MAX, while the earlier AEPort1 pane still shows it enabled. For the USB device, an empty serial= must give the widened error text, and a following discover with serial=01A2B3C4 must make the pane show that number.

Extending the command sequences breaks two assumptions in the current assertions. After(output, "pane") now matches an earlier pane or later text ambiguously, so I tighten each call to the specific pane path, for example "pane PXI1Slot3/CANHSPort1". The EndsWith checks that used to describe the final pane no longer sit at the end of the output. Those become Contains, and EndsWith is reused only for the new last pane.

One thing still needs a look: whether After returns text from the first or the last occurrence of its marker. The CAN assertion for live values relies on it reaching past the first, undiscovered pane of CANHSPort1. I also want to confirm that rediscovering an already discovered device by name lands on the existing content instead of creating a duplicate.